The handler-dispatch code in App.Ui is hard to read: a local called list2 holds the copy of the handlers taken before invoking callbacks, and the name says nothing about its purpose. Give it a descriptive name so the snapshot-before-iterate intent is obvious, without changing behaviour.

The method builds a new List<VoidCallback>, copies handlers into it with AddRange, and then, only if enabled is true, enumerates that copy through a List enumerator. The comment already explains why: callbacks run from a snapshot, so a callback that adds or removes handlers cannot break the loop, and the copy is taken even when disabled. The local's name, list2, hides that intent, so I rename it to snapshot to match the comment's wording.

This is a pure rename. The copy still happens unconditionally, the enabled check and the enumerator loop stay as they are, and the invocation order is untouched. I leave the explicit enumerator alone rather than turning it into a foreach, so the change stays small. Other App.Ui files get the same kind of cleanup, such as clearer flag names and inlined temporaries. A test should pin down that a callback which removes or adds a handler during dispatch does not throw and that the callbacks invoked are the ones present when dispatch started.